The sub-monitor app cannot show anything on the USB screen yet. The capture class has no default settings, never attaches the mirror display and never encodes or sends frames. Starting capture leaves no way to start it again, and closing the app leaves the mirror display attached. Capture should run on its own thread: mirror the primary screen at its size and send JPEG frames to the device at the chosen rate and quality. When auto mode is on, rate and quality should adapt to a slow device. Capture should stop cleanly, and exiting should detach the mirror.

The Work class today holds the timer, the usbDrvctl pointer and a thread field. It imports EnumDisplaySettingsW and the ExIjlInit, ExIjlFree and ExIjlWrite functions, and it has the helper that allocates and constructs usbDrvctl. Nothing runs a capture. The form calls DoStart and startCapture, and startCapture sets Started and CapEnd to 1. Nothing resets Started afterwards, so capture can only be started once. Frame encoding, the device writes and the display attach all need to be written.

I start with a constructor that sets defaults: rate 24, quality 80, subsampling level 1, a size threshold of 81920, 24 frames per adaptation window, and a memory file in the temp folder. It also creates a Mutex and an AutoResetEvent that starts signalled, so the first frame is encoded at once. MirrorDriver reads the current primary mode to learn initWidth and initHeight. It then walks the display devices and finds the one with the mirroring flag. It gives that device 32 bits per pixel at position 0,0, with the primary size to attach or zero size to detach. The settings are written with update-registry and no-reset, then applied with a second call that passes nulls. The form's closing handler needs MirrorDriver(false) so the mirror goes away on exit.

DoCapture is the thread body. It opens the device and ends early if there is no device or pBufMem is null. Otherwise it initialises the encoder, allocates a width×height×4 buffer, publishes the WorkRW, and waits until the form's timer exists or CapEnd drops before starting the timer. Each time evt fires, it encodes under the mutex and stores the size, with a non-positive result treated as zero. On exit it frees the encoder, and it clears workRW and frees the buffer under the mutex so that a late tick cannot write freed memory. It closes the handle, nulls the timer and sets Started back to 0, which is what lets startCapture run again. The comment in startCapture should say so.

WriteTm is the tick. I use a Mutex with WaitOne(0) rather than a lock statement because the tick must not block. If the encoder holds the mutex, that counts as a busy device: devBusyCnt goes up, the good-frame count resets, and in auto mode the rate steps down. A frame over chkJpegSize sets busyWait to its size divided by the threshold, so the next ticks are skipped while the device catches up, and in auto mode quality steps down. After `frames` good frames in a row, rate and quality each step up. Every tick that writes or skips releases the mutex and signals evt for the next encode.

For the steps I use fixed ladders, rates 5 to 30 and qualities 50, 65 and 80, instead of arithmetic on the raw values, so the settings stay on values the device is known to handle. Step clamps at both ends. If a value is not on the ladder, IndexOf returns -1, so the value snaps to the lowest entry. That is acceptable here, but the settings form should only offer ladder values. The Work fields this relies on, such as busyWait, testCnt, rateAuto and rateIntervalSet, probably exist already, but that needs a look.

Tests should pin down several things. Step must clamp at both ends and handle values off the ladder. A tick while the mutex is held must count busy and lower the rate only in auto mode. An oversize frame must set busyWait and lower quality. `frames` good frames must raise both. With no device, DoCapture must return, leave Started at 0 and not start the timer. The constructor defaults must be 24, 80 and 24.